The layer settings form has several small faults. Closing the arch form without OK resets OpeningDraw's door height and width to 0, so dimensions the user already set are lost. When no colour is saved for a row, the row shows red instead of the layer's real colour, which misleads the user and can push red onto layers when applied. The document lock taken while writing a layer is never released. Cancelling should leave state alone, and rows should show what the drawing actually holds.

In LayersSetArchForm_FormClosed, when apply is false the handler calls Close() and then sets OpeningDraw.doorHeight and doorWidth to 0. That means any close other than OK, including Escape or the window's close box, wipes door dimensions that some other part of the tool set and still expects. Cancelling this dialog should not touch OpeningDraw. So I drop the reset and its comment, and leave the Close() call as it is.

In setColor, if any of the colour method, index or R/G/B parts is null, the code falls back to Color.FromColorIndex(ByAci, 1), which is hard-coded red. A more useful default is ltr.Color, the layer's own colour, because then an unchanged row matches the layer and applying it changes nothing. ltr could be null here. I still need to look at the callers, but they probably pass a layer they have already looked up. The summary comment about red has to be updated to describe the new default.

In the layer-modify block, the DocumentLock is assigned to a local and never disposed, so the document can stay locked. I wrap it in a using around the existing transaction using rather than adding a manual Dispose, so the lock is released even if the code inside throws. Tests should check three things: cancelling leaves doorHeight and doorWidth unchanged, a row with no saved colour shows the layer's colour, and after a modify the document is no longer locked.